The SailPlay product model spells its modifier flag `IsModifer`. The misspelling runs through every place that builds product lines from order items, modifiers and compound items. The same sweep should also fix other typo'd local and private names in the plugin, such as `_artickle`, `paymnetsInfo` and `ordersForCashSendin`. Misspelled names make the code harder to search and read, and they invite new code to copy the mistake. The wanted outcome is correctly spelled names everywhere, with no change in behaviour. In particular, the JSON sent to SailPlay must still carry the `is_modifier` field exactly as it does today.

This file's extension code turns order contents into SailPlay `Product` entries. It copies `Sku`, `Quantity`, `Price`, `IsModifer` and `ParentPositionNum` from existing items. For each product item's modifiers it sets the flag to true. For each compound item it sets the flag to false on the primary and secondary components, and to true on their modifiers and on the compound's own modifiers. The property itself is declared on `Product` with `[JsonProperty("is_modifier")]`. So the wire name already comes from the attribute and never from the C# identifier.

That attribute is what makes a plain rename safe. I'm renaming the property to `IsModifier` on `Product` and updating every initializer in this file to match. The serialized payload stays byte-for-byte the same because the attribute is untouched. I'm not adding an obsolete alias property or keeping both names. The property sits on a public class, but an alias would only add noise and a second flag that could drift out of sync.

The compiler catches any usage I miss, since the old name stops existing. Still, I should probably search the project for `IsModifer` in places it doesn't check, such as reflection, string-based lookups or log templates. The copy in this file reads `item.IsModifier` from the source item as well as writing it, so that source type also needs to be `Product` or something renamed alongside. I'll check that. The other cleanups are purely local: `_artickle` becomes `_article`, `paymnetsInfo` becomes `paymentsInfo`, `ordersForCashSendin` becomes `ordersForSending`, and the `_manualTags` local and the `demoClass` lambda parameter get clearer names. None of these changes behaviour. The `_article` constant keeps the same value.

A test should serialize a `Product` with the modifier flag set and assert that the JSON still contains `"is_modifier": true`. That guards against someone later dropping the attribute and letting the property name leak into the payload. A second test could build products from an order with a compound item and modifiers and check that the flags and `ParentPositionNum` values come out as before, so the rename stays provably behaviour-neutral.